The traffic monitor reads an adapter's byte counters through a namespace and two methods whose names are unclear. Other code gives readable names to the adapter type and its counter methods. The monitor should read received and sent bytes under those names, so it builds and stays readable.

Right now the sampling code in TrafficMonitoring imports a namespace with an unclear name. It fills a TrafficSample by calling adapter.z9oXDZBZDb() for the incoming count and adapter.zV1XxO0ri0() for the outgoing count, casting each to ulong. The adapter classes now live in NetworkAdapters. Their counters are GetBytesReceived and GetBytesSent, declared abstract on AdapterInfoBase and overridden by the concrete adapter, which reads IPv4 statistics. The old names no longer exist, so this file has to follow.

The fix is to swap the using directive and the two calls. I keep the ulong casts and the mapping of received to SetIn and sent to SetOut. The sample assignment and the surrounding try stay as they are. I still need to check that the adapter field's declared type resolves to something exposing these methods, and check for other callers of the old names. A test should confirm that received bytes go to the in value and sent bytes to the out value.